When a parse or cell access throws while the blotter is being updated, the UI thread keeps holding the lock on blotterThread. Any other thread that needs that lock can then hang. The lock should be released no matter how the update ends.

Right now the else branch calls Monitor.Enter(blotterThread), does a long run of parsing and grid cell work, and calls Monitor.Exit only at the very end. If anything in between throws, control goes to the outer catch (Exception e1). That catch logs the error and never exits the monitor. The UI thread then owns the lock for good. Other threads waiting on blotterThread probably block forever, or the lock simply stays held even though reentrant calls on the UI thread still get in.

I'll wrap the body between Enter and Exit in a try/finally and move the Exit into the finally. I'm not switching to a lock statement because that would mean restructuring the whole block. The finally keeps the existing Enter call and the outer catch exactly as they are. The stale comment also needs to say the lock is released in the finally. A test should force an exception inside the body and then check that another thread can acquire blotterThread.